Input that arrives while the game is still starting up reaches handlers that expect the screens to exist. A click, mouse move, scroll, key or typed character during boot can touch screens that are not built yet. Until startup finishes, all input should be ignored.

Every input handler on Game (OnMouseDown, OnMouseMove, OnScroll, OnKeyDown, OnKeyChar, OnMouseUp) starts with the same guard, which returns early when a Probe is running. After that guard they go on to read OnlineLost, _widgets, _chat, Question, _player and the open screen. While Boot is still building the screens, nothing stops an event from getting through. It then reaches objects that are null or half wired. One example is _report, whose Submitted handler is hooked up during that same construction.

There is already a _booting flag. The fix that matches the existing convention is to add it to that first check, so the handler reads "Probe is not null || _booting" and bails out before consulting any other state. I could guard each use of the screens one by one instead, but that would spread the checks everywhere and miss some. All six handlers need the guard, mouse and keyboard both. I also want a comment on OnKeyDown saying why the guard is there. A test should raise each kind of event while _booting is set and check that no screen, widget or player state changes. It should also check that input works normally once boot has cleared the flag.